BattleScene throws on every frame if nothing is subscribed to its update, mid-update or late-update events, because only the fixed-update event is raised with a null check. A scene with no handlers attached should tick without errors, the same way fixedUpdate already does.

In BattleScene, update, midUpdate and lateUpdate call updateEvent, midUpdateEvent and lateUpdateEvent directly. When a delegate has no subscribers it is null, so the call throws a NullReferenceException, and base.update and the other base calls are never reached. fixedUpdate already uses a null-conditional invoke, and a comment there points out the inconsistency. I'll make the other three match, with `?.Invoke` on each. That is less fragile than giving each event a default empty handler or requiring callers to subscribe before the scene ticks. Once all four behave the same, the comment about fixedUpdate being the exception is wrong, so it goes.

The event fields and the places that subscribe to them probably live elsewhere. I still need to check them for code that relies on a handler always being attached. In lateUpdate, refreshZorder still runs before the event fires. Tests should cover two things. First, a fresh BattleScene with no subscribers can call update, midUpdate and lateUpdate without throwing, and the base methods still run. Second, handlers that are subscribed still receive dt.